Under Mono, the cleanup of temporary retailer documents fails when it runs from a WCF operation such as the dashboard call. The folder path cannot be resolved there, so stale files pile up. The cleanup should work under Mono and keep newer files.

Right now deletefilesFromTempRetailerDocument gets its folder through HostingEnvironment.MapPath("~/RetailerDocumentTemp/"). MapPath depends on an HttpContext, and Mono gives WCF operations none. So the path lookup breaks before Directory.GetFiles runs, and nothing gets deleted. I'll build the path myself by combining HostingEnvironment.ApplicationPhysicalPath with "RetailerDocumentTemp/" and pass the result through GetFullPath as before. That relies only on the hosting environment, not on a request. I'm keeping this change small: the age check driven by the RetailerDocumentTempDelete app setting, the file enumeration and the delete loop all stay as they are. I'll also leave a comment explaining why MapPath isn't used, so nobody puts it back.

The dashboard test should write two files into the temp folder, one backdated a few days and one fresh. It then calls GetDashBoardDetail and checks that the old file is gone and the new one is still there. It cleans up the fresh file afterwards. The folder has to exist for Directory.GetFiles to work.